The login identifications we send with result and dialog requests name some institution domains wrongly. The schema expects hyphenated element names like "AHV-AVS" or "UVG-LAA", but the plain C# member names are serialized instead. The receivers expect the schema names, so these domains need to serialize under them.

ItemChoiceType11 selects the element name for the choice inside DomainIdentificationType. Without attributes, XmlSerializer writes each member's own name, so AHVAVS, BVGLPP, FAKCAF, KTGAMC, UVGLAA and UVGZLAAC come out without the hyphens the schema uses. Renaming the members is not possible because C# identifiers cannot hold a hyphen. So I keep the member names and give each of those six an XmlEnum attribute with the schema spelling. Statistic, Tax, TaxAtSource and TaxCrossborder already match and stay as they are.

ItemChoiceType26 on the dialog side has the same six members and needs the same fix. It also has a member, taxAtSourceDialogDE, whose name does not match, so it gets mapped to "TaxAtSource". A test should pin the domain built by DialogMessageProcessor.GetDomain to ItemChoiceType11.AHVAVS. Ideally it also checks that the serialized XML uses the hyphenated element name, and that reading such XML back gives the right enum value.